In the results grid's selection handler, the selected row's query cell is read and cast twice, once for the check and again for the data call. This is hard to read and easy to get out of sync. Please tidy it without changing behaviour.

Right now dgvResults_SelectionChanged clears dgvRows. It then checks three things in one condition: that dbsHandler.isConnected is true, that a row is selected, and that the colQuery cell of the first selected row is non-empty. If all pass, it reads and casts that same cell a second time to pass to GetDataRowsDS together with rddlDatabase.Text and searchedValue. The duplicated expression is the only problem. A future edit to one copy could silently diverge from the other.

I'll pull the cell value into a local query up front. It gets the cell's string when SelectedRows.Count is above zero and null otherwise, so the condition reduces to the connection check plus string.IsNullOrEmpty(query). Short-circuiting still protects the index, since the count test moves into the ternary. Rows with no query still leave dgvRows empty. Nothing else needs to change. A quick check should confirm that selecting a result with a query loads rows and that an empty selection leaves the grid blank.